Registry-backed settings and EasyLanguage input lookups are still reached through the old `dspQuadaRo` helper. That includes the QA logging switches, the backtest debug level, the t-test debug output and the automated-testing flag. These lookups belong with the TradeStation integration, and the old entry point is being retired. Every caller should go through the TradeStation-facing helper so there is one place that reads these values. Which keys are read, their defaults of 0, and the way non-zero values are read as "on" must all stay exactly as they are.

In `dspLogCfg`'s shared constructor, each logging field is filled by calling `dspQuadaRo.GetRegistryInt` with a key name and a default of 0. Most results are turned into booleans by comparing them to 0. The exception is `BacktestDebugLevel`, which is kept as a raw integer. `EnableDetailedRankingQALogs` is read twice on purpose, so that `IsEnabledDetailedRankingQALogs` and `DetailedRankingLogsEnabled` always agree. The same pattern shows up in `dspConfig`'s shared constructor for `AutomatedTesting`, and in `dspStrategyInstance`, which calls `dspQuadaRo.GetELInputs` by instance name.

The fix is to point every one of these call sites at `dspTradeStation`. The arguments stay the same: the same key strings and the same 0 fallback. The behaviour should be identical as long as `dspTradeStation.GetRegistryInt` and `GetELInputs` match the old signatures and read the same registry location. I still need to check that. I prefer switching the callers directly over leaving a forwarding shim in `dspQuadaRo`, because a shim would keep the old name alive and hide callers that still depend on it. I'll keep both reads of the detailed-ranking key so the consistency the comment promises still holds.

Other files may reference `dspQuadaRo` as well, so I'll search the solution and update those too before anything is removed. A test should set each key to 0, to a non-zero value, and leave it absent. It should then confirm that the flags and the debug level come out as before, that both detailed-ranking properties still agree, and that the inputs `GetELInputs` returns for a known instance name are still merged into the parameter list.